The game 42 (Gaple) table page cannot use its tile view. The table, the player's hand, the deck tracker and the result rows each call the tile by their own method names, but the tile offers only one set of names for showing, masking, valuing, placing, rotating, scaling and tweening itself. The tile should answer to every name those callers use, all backed by the single behaviour it already has. The hand also needs to enable or disable a tile for dragging, with a disabled tile dimmed. Without this, a Gaple table cannot be shown or played.

The tile view already does the real work. It has Show and Deactivate, the face states ShowFront, ShowFrontMask, ShowFrontLightMask, ShowLightMask and Conceal, and ShowValue and SwapDigits for the value. For the transform it has SetAnchoredPosition, SetPosition, GetAnchoredPosition, GetPosition, SetEulerAngles, SetScale and GetScale, plus the DOTween helpers TweenAnchoredPosition, TweenEulerAngles and TweenScale. GetHalfSize returns half the RectTransform's sizeDelta. The value side is Tens, Units and CardValue, with the static ToDigitArray. What is missing is the vocabulary its callers speak. The table uses short names such as glj, glk or gmj, whose form is unclear but which the table calls. The hand uses names like SetCardActive, GetCardLow, SetLocalPosition and SetLerpPosition, and the tracker and result rows use SetCardInfo, SetCanDisColor, SetCardFaceUp and similar.

I will add a region of one-line forwarding members grouped by caller, not rename the core methods. Three groups of callers each expect different names, sometimes for the same action: Show, ShowFront and ShowValue each get several aliases. Renaming the core to suit one caller would break the others, and copying logic per caller would let the copies drift apart. With forwarders, every face change still goes through ApplyFace and one implementation.

A few mappings need care. Tiles are stored as two pips in decimal digits, smaller first, so Tens is the low pip and Units the high one. GetCardLow therefore maps to Tens and GetCardHigh to Units. For the blank-led tiles 0 to 6 the low pip comes out as 0, which is correct. The hand's GetWorldScale is misleadingly named. The hand treats it as a half size: it doubles the y and multiplies by lossyScale to get its card height. So it must forward to GetHalfSize, and I will note that in its summary. SetLerpPosition returns Tween while TweenAnchoredPosition yields a Tweener. That is fine, because a Tweener is a Tween.

The hand also needs drag gating, which the tile has no state for yet. I will add a private touchEnabled flag. SetItemTouchEnable sets it and shows the front, SetItemTouchDisEnable clears it and shows the front mask, and CanDrag reads it. The flag starts false, so the hand must enable a tile before it can be dragged, and its setup probably needs a check that it does. OnCardPrepareDrag shows the front light mask as feedback while a tile is lifted. Separately, the hand's slot lookup should store world x through the parent's TransformPoint, so pointer hit-testing matches the canvas scale.

Tests should drive the page through server replies and check the laid-out chain positions and sizes. For the tile they should check that a disabled tile shows the masked face and refuses drag, and that an enabled one shows the front and allows drag. They should also confirm that a tile such as 16 reports low 1 and high 6, and that the tracker's and result rows' value calls show the given value.